The hub tests set up the game through shortcuts. They write a save or poke the player's map position into the game manager, and they mark the game as already in the hub. The game itself opens in the last prehub level. The tests should reach the hub the way a player does, so they cover the real opening path.

The fixture currently flags GM as in the hub and writes playerLevelMapPos before loading. The walking test goes further and saves a SaveData with a position of 0.325 so that Load puts the player there. Now the shared BuildHub gives the scene a level view and a prehub level whose special goal orb leads to the lobby. Loading then goes through that route, and the player starts where hub 1 starts: 0.225 on the floor. So the walking test should stop saving a position and assert 0.225. I'll mark that value as hub 1's start so the number explains itself.

The border-as-floor test also sets GM.playerLevelMapPos before Load, and that presumably no longer decides where the player ends up. I'll move the player after Load, to just under the top border (0.475, 0.475), and then tap leftCtrl. That still pins the case it cares about: in 2D, the border hit becomes the floor. The rest of each test should stay as it is.